The address-handling code repeats the literal 19 as the number of address parameter slots in loops across several places, alongside raw slot indices like 0, 9–13, 14, 17 and 18. It should read from one shared definition instead, so a change to the slot layout happens in one place and nothing drifts or silently under- or over-iterates.

In this file the address request routine loops over parameters three times with a hard-coded `iParam < 19`. The first loop runs just after the sent flag is reset and a new request builder is created. The second writes the parameters inside the RequestAddress element. The third clears each `Addresses[iAddress].Value[iParam]` and refills it from the response XML by looking up `Addresses.ValueName[iParam]`. The arrays these loops index, such as `Value`, `ParamIndex` and `ColName`, are sized by the Address class. So the bound here is only correct as long as someone keeps 19 in sync by hand.

I'll replace each bound with `Address.ADDR_PARAM_COUNT`, the same constant the Address class now uses for its array sizes. The other loaders and mappers get the same treatment, and their raw slot numbers become the named ADDR_ constants. Behaviour stays identical while the constant is 19, and the `<` comparison is unchanged. The comment about values 14..18 being multi-store only still holds. A test should pin down that a request with all 19 slots round-trips and that the response fills every Value entry.